Our test suites all lean on a shared set of helpers: opening the client with every system unlocked at a given level, finding and pressing entry buttons, waiting for a window or view, building a hero profile, and going back out of a window. Today these helpers sit on a class called FeatureWindowTests2. That name says nothing about what the class covers, and the "2" suffix invites confusion. The class should go by MainViewEntryTests, and every suite that borrows its helpers, including the guild information tests, should call them under that name, with unchanged test behaviour.

The guild information tests open the client through a private Open that forwards to FeatureWindowTests2.AllSystemsOpen(600, GuildCMD.MOD_ID). The rest of the file reaches into that same class for its helpers. Entry and Press find and click the GuildInfoBtn, InfoBtn and TransferDeputyBtn buttons. Window hands back GuildInfoMainWindow and GuildMemberInfoPopWindow. View hands back GuildRankPrizeView and GuildInfoView, and Profile builds the fake member's hero profile. Other suites use the same class in the same way: the dungeon-panel tests, the conquer, encounter and top-rank tests, and the activity hall tests. They call AllSystemsOpen, View, Entry, Press, Window, Profile and Back on it.

The problem is only the name. FeatureWindowTests2 reads like a leftover second copy of some feature-window suite, not like the place where the shared main-view entry helpers live. Someone writing a new test cannot tell from the name that this is the class to borrow from. The numeric suffix also suggests that a first version still matters somewhere. So I am renaming the class to MainViewEntryTests and pointing every caller at the new name.

I could have added forwarding members on a new class, or a second class that inherits from the old one, so that callers could migrate slowly. I don't want two names for one set of helpers living side by side. That is the same confusion the rename is meant to remove. I could also have pulled the helpers out into a separate static utility class. That is a bigger structural change, and the helpers are probably tied to the test fixture they live in. A plain rename keeps every signature and behaviour as it is and only changes what callers type. Some suites, such as ConquerEncounterTopRankTests and ActivityHallTests, wrap Window in private forwarders, and ConquerEncounterTopRankTests wraps Press as well. Those wrappers stay, and they simply forward to the new name.

In this file the call sites are the Open helper and the Information helper. The rank prize test uses View, and the member pop-up test uses Profile, View, Press and Window. Everything else stays exactly as it is. That includes the tab toggle path, the four-row and two-row counts, the "任命副门主" label check, the C2S_GUILD_APPOINT request assertion with its last body byte of 2, and the wait for the pop-up to hide or be destroyed.

Elsewhere, the class declaration itself has to be renamed, and every other suite that references the old name has to follow. Beyond the ones I already know about, I still need to search the whole test project so that no reference to FeatureWindowTests2 is left behind. A stray one would simply fail to compile, so the compiler catches misses. I should still check for string uses, such as names in test filters or comments, that the compiler will not flag. Since MainViewEntryTests is itself a test class, its own test methods will show up in results under the new name. Any filter or script that picks tests by class name probably needs a look as well.

No new test is called for, because behaviour does not change. What has to hold is that the whole suite builds and the same tests pass as before. In this file that means the rank prize tab still lists its four rows, and the member pop-up still sends the appoint request and then closes. Both tests should still end in NoExceptions through the ExceptionWatch base.